Several tests in the game test suite each rebuild the same boilerplate to list a scene object's direct children, including inactive ones, so they can check brick placement and recycling. The duplication clutters the tests and hides intent. The base test class should offer a short, shared way to get them.

Today the tests for tier1, tier2 and background each fetch the object with Obj, take its transform, and build Enumerable.Range over childCount, selecting GetChild. Some then filter on activeSelf. That pattern repeats in several places across the swimmer and rule tests. The base Game class already has one-line helpers, Obj, Find and At, that take a scene object's name. A sibling helper that takes a name and returns the children as a List<Transform> fits that style. I add System.Linq to the base file for it.

It must return every child, active or not. Callers filter on activeSelf themselves, and one test compares the active count against the total. A List, not a lazy sequence, lets that test use Count. It also lets the tier2 test keep one snapshot of the bricks while it loops over frames. Using GameObject.Find would skip inactive objects, so index-based GetChild stays. Then I replace the call sites.